The Serilog file sinks that write VA_Trans.log and VP_Trans.log build their file names from interpolated strings that have no placeholders. This is pointless and gets flagged by analyzers. The names should be plain literals, and the logging output should not change.

Two logger setups in UPyTool.Internals each call WriteTo.File with Path.Combine("logs", …). One filters on VA_TransFilters and the other on VS_TransFilters. The file names are written as $"VA_Trans.log" and $"VP_Trans.log". Neither string has an interpolation hole, so the $ prefix adds nothing. It makes the reader look for a missing variable, and it draws an analyzer warning about an interpolated string with no arguments. I drop the prefix so both become ordinary string literals. The resulting path stays exactly the same, and so do the 3145728-byte fileSizeLimitBytes, the LOG_TEMPLATE output template and the filter predicates.

I don't rename anything. The VS_TransFilters group still writes to VP_Trans.log, and that mismatch is unclear to me, but changing it would move where existing logs land. I also don't pull the names into constants, since each appears only once. There is no behaviour to test beyond checking that both log files still appear under logs with the same names. The other places that build paths the same way probably deserve the same cleanup.